The "All Category" entry, with Id 0, the names "All Category" and "همه دسته ها" and the slug "all-category", is written out separately on the category page and again behind the sort buttons on another page. The copies could drift apart, and then the buttons would open a different "all" list than the category page does. Every place that means "all products" should use one shared definition.

Today the category page builds its list by putting an inline ProductCategorieViewModel first, with Id 0, NameEn "All Category", NameEnSlug "all-category" and a Persian NameFa, and then adding the categories from BLL.GetListProductCategorie. Another page keeps its own private AllGames() helper with the same values, and its four sort handlers (LowToTop, TopToLow, NewToOld, OldToNew) push CategorieList.List with that copy. Nothing ties the two copies together, so changing the slug or a label in one place quietly breaks the match with the other.

I am moving the definition into a static factory, AllCategory(), on the category page, making it internal so the other page can call it as Categorie.AllCategory(), and I am deleting AllGames. It stays a method rather than a shared static instance, so each caller gets a fresh object and no one can change a shared copy. Any other place that builds the Id 0 entry by hand probably needs a look too. A test should check that AllCategory() returns Id 0 with the expected slug and names, and that the category list still starts with it.